When a cinematic Interactor is stopped partway through, the game stays in cinematic mode because nothing ends it. Calling Play on an Interactor that is already playing starts a second run next to the first. Stopping should always release the cinematic, and replaying should restart cleanly.

The Interactor hands cinematic control to GameController, and ending it probably depends on the playing coroutine reaching its end. The stop path calls this.Stop() conditionally, and that ends the coroutine early, so nothing ever calls EndCinematic. In that same stop method, once the Stop() branch is done, I will call GameController.instance.EndCinematic(this) when isCinematic is set and the controller exists. I could have tried to track whether the cinematic really started, but the comment's assumption that ending one never started does nothing makes that extra state unnecessary. I still need to check that EndCinematic really ignores a caller it doesn't know.

Play() currently resets terminateInteraction and starts the timeline without touching any coroutine already running, so two can overlap. Calling base.StopAllCoroutines() first makes a second Play restart the run. Tests should cover two things: stopping mid-cinematic hands control back, and a double Play leaves only one run going.